The Node's DataBind method has clutter that makes it harder to read than it should be. The local for the owning tree goes by the unclear name utree. There are casts to IEnumerable that do nothing. And a temporary variable exists only to be passed straight on. I want it tidied to match the cleanup in the sibling navigator classes, with no change in behaviour or exceptions.

Right now DataBind(ICollection dataSource, string dataMember) works like this. It gets the owning UltraWebTree from _ownerLeafs.Control into a local called utree. If that is null, it throws the LE_V2_Exception_4 message. Otherwise it builds a DataBinding. For a DataSet it casts the table's DefaultView to IEnumerable before binding to this.Nodes. For anything else it copies the ICollection into a separately declared IEnumerable variable d and passes that. ICollection already inherits IEnumerable and a DataView already implements it, so both casts and the temporary are redundant. I rename utree to tree and pass dataView and dataSource directly. This mirrors how the menu item's DataBind is being simplified, which already passes dataView without a cast.

I keep the null check on _ownerLeafs, the exception, and the empty-dataMember handling exactly as they are. Overload resolution on DataBinding.DataBind probably still lands on the IEnumerable overload, but I should check whether a more specific overload exists that would now be chosen instead. A test should confirm that binding a DataSet with a member and binding a plain collection produce the same nodes as before, and that a detached node still throws.